When a free-form model is rotated, load panels on the moved slabs keep their old load vector and span direction. A one-way slab turned 90° about Z still spans along x when it should now span along y. A panel whose nodes all move should rotate with its supporting structure.

GirarCarga decides which loads turn with the selection. Nodal loads always turn. Distributed and point bar loads turn only when they are not local and their bar moves whole. Any other load falls through to the default arm and comes back unchanged. That includes PanoDeCarga, so a rotated slab keeps its original Vetor and DirecaoDoVao. For a one-way panel that is clearly wrong, because the span direction decides how the load is split among the bars. My fix is a new arm for PanoDeCarga that applies t.Linear to both vectors, but only when every node in pano.Nos is in envolvidos. If only some of the nodes move, the panel is distorted rather than rigidly rotated, so turning it would be arbitrary and I leave it alone. I also update the summary comment.

For the test, I use a 4×2 rectangle of four bars with a one-way panel. I rotate it 90° about Z without copying and assert DirecaoDoVao.Y equals 1. Espelhar probably needs a separate look.